When several tasks passed to the extension methods in TaskEnumerableExtensions fault at the same moment, their exceptions are collected into a shared List that is not thread-safe. Under that race, exceptions can be lost or the list corrupted. Every failure should be reliably captured and reported.

In both places where a wrapper catches a task's exception, it does exceptions.Add(ExceptionDispatchInfo.Capture(ex)) on a shared List. One spot even carries a comment saying several wrappers can fault concurrently on different threads and that List is not thread-safe, yet nothing serializes the Add. Two concurrent Adds can overwrite the same slot or hit a resize race, so a failure may vanish from the aggregated result. I'll take a lock on the exceptions list itself around each Add. The list is local and never exposed, so locking on it is fine. A concurrent collection would also work, but it would mean changing the type and how the list is read later. The lock is short and only taken on the failure path.

The second site returns default after recording the exception. That stays as it is, because the throw happens first whenever any task failed. A test should fault many tasks at once, say with a barrier, and assert that every exception comes back.